The document-type detection for imported electronic documents sets the type code with bare numbers: 6 for CT-e and 12 for NF-e. Nothing ties these values to the document-type enumeration used elsewhere, so a reader cannot tell what they mean, and they can drift if the codes change. The type should come from the enumeration. The transaction and log variables in the emitted-document import entry point should also get names that say what they are, so the code is easier to maintain.

The method that inspects the XML tries several tags in turn: "infCte", then "procEventoCTe", then "infNFe" (only when "infMDFe" is absent), then "procEventoNFe". In each branch it sets tipodocumento to a bare integer, 6 for the CT-e branches and 12 for the NF-e branches, and sets cancelado. The values are meant to match the document-type codes, and enuIDEETipoDocumento already has CTE and NFE members. So I will assign (int)enuIDEETipoDocumento.CTE and (int)enuIDEETipoDocumento.NFE. I still need to confirm that those members really equal 6 and 12, because otherwise stored or compared values would change. The cast keeps tipodocumento an int, so the code downstream stays as it is. The branching order and the cancelado flags do not change.

In the wrapper that opens a Transacao and builds a LogIncluir before calling ProcessarImportarDocumentoEletronicoEmitido, the locals are named s and mlog. I will rename them to tCore and plog so they read as the core transaction and the procedure log. This is a local rename with the same behaviour. SetProcedureLog still receives the log's GravaLog, and the same two objects are passed on. A test should feed sample CT-e, CT-e event, NF-e and NF-e event XML and assert the resulting tipodocumento and cancelado pairs, so the enum values stay pinned to what the import records.